Today the scroll position jumps to the last page whenever it ends up one page before the end after the maximum is set, even when the user was not on the last page. It should follow a newly added page only when the view was already on the end.

The maximum setter first clamps a negative new value to 0, stores it, and pulls value down if it now exceeds maximum. Then it checks only whether value equals maximum - 1 and, if so, sets value to maximum. That test ignores where the thumb was before. A user sitting one page before the end is pushed to the end when the maximum is set again unchanged. A user further back can also land on maximum - 1 after the maximum shrinks, and is then pushed to the end too. The intent in the comment is to keep a view that follows the newest data on the end, so the rule has to depend on the previous position.

I keep the old maximum in a local, lastPage, before overwriting it. I move the thumb only if value equals lastPage and also equals maximum - 1. So the thumb moves only when it was on the old last page and exactly one page was added. The clamp stays first. A thumb clamped down after a shrink cannot equal lastPage, so it stays put. Tests should cover three cases. Growing the maximum by one with the thumb on the end moves it to the new end. Re-setting the same maximum with the thumb one page before the end leaves it there. Shrinking so the thumb sits just below the new maximum does not move it.